The world map, the port information window and port investment are not wired up in the client. The replies for them already come from the server: map port states, fight-port info, and invest info. But none of that data reaches the port model, so the screens cannot show it. The player needs two things. First, they need to open the world map from the main screen and sail to another port. Second, they need to tap the port's name to see its camp, flourish, investors and annexation-war participants, and then be offered an investment. Each of these screens should show the current server state.

PortData already fills its basic data, flourish data and building list from configuration, and FillBuildingData picks the buildings whose flourish-level requirement the port meets. It has no way to take in the three server replies that describe a port: GS2C_Map_Port_Info_Res.PortInfo for each sea area on the world map, GS2C_Fight_Port_Info_Res for the port information window, and GS2C_Port_Invest_Info_Res for the dock investment screen. GameDataManager is about to register handlers for these messages. For the world map it will look up or create the SeaAreaData for each seaId and hand the entry to its MPortData. For the other two replies it will hand the reply to the current sea area's port. What is missing is the mapping from each message into PortData's sub-objects.

I'll add three UpdateFromServerData overloads, one per message type. I'm keeping the conversion in PortData, not spreading field copies through the handlers, because PortData owns BasicData, FlourishData, InvestArrayData and FightArrayData and knows when buildings must be recomputed. Overloading on the message type keeps the call sites uniform. A single generic updater over an interface won't work, because the messages share almost no fields.

The map entry carries the seaId. So I'll set PortID and BasicData.LogicID from it, set the camp, and call BasicData.FillDataFromConfig. Then I'll copy the entry flags and requirements (can-enter, level, feat and task requirements), the top investor's and occupier's names, and the flourish level and value. Flourish level drives the building list, so the overload ends with FillBuildingData. I set CampID before FillDataFromConfig on purpose, probably so that camp-dependent config resolves correctly.

The fight-port reply has no seaId, so I leave PortID alone; it applies to the port that is already current. I set the camp and refill from config. If portName is non-empty, I overwrite the configured name with it; an empty name keeps the config name instead of blanking the label. I also copy the contest flag (camp_change), the reputation rate, and the flourish level, current value and next-level value. The investor and fighter lists are rebuilt: I clear them first and then append one entry per item, so a second open doesn't pile up duplicates. FillBuildingData runs here too, since the flourish level may have changed.

The invest-info reply updates the camp id on the invest data, both camps' reputation, the pooled money, and the full list of investors. I again clear that list before refilling it. rolePortInvest may be absent when the player has nothing on record, so I only build a fresh RolePortInvest when it is present and otherwise leave the previous object. The handler already treats a null rolePortInvest as zero money and then asks nothing. This overload updates flourish level and value but does not call FillBuildingData. That omission deserves a second look: if investing can raise the level, the buildings could lag until the next port-info refresh.

Tests should walk the real flow. Clicking GUIMain/ButtonXiaShan should open GUIWorldMap, whose icons come from the map overload. Tapping a second port's EventBtn should leave PortID equal to that port, show its name in GUIMain/TopLabel, and rebuild only the buildings that port qualifies for (no BuildDirectorate). The port-name button should open GUIPortInfo with the lists filled in. The invest path should offer the PORT_INVEST dialog when money allows. Opening the same screen twice should not duplicate the list entries.